The method in CSocialTaskObject that picks a random spot around the task object stores its two offsets in locals named `num` and `num2`. The names say nothing about which axis each one is for, so the code is harder to read and to check. The locals should be named for the X and Z offsets they hold, and the behaviour must stay exactly as it is.

The method draws two values with UnityEngine.Random.Range(0f, SOCIAL_TASK_POSTION_RANDOM_DISTANCE * 2f) and subtracts SOCIAL_TASK_POSTION_RANDOM_DISTANCE from each. That gives an offset between minus and plus the distance. The first value is added to transform.position.x and the second to z. The y value is kept as is and is not snapped to the navmesh. Because the locals are `num` and `num2`, a reader has to follow them down to the return to learn which axis each belongs to. I am renaming them to fOffsetX and fOffsetZ. The `f` prefix matches the Hungarian style (fDistance, nStart, bStart) used in the same cleanup elsewhere.

This is a rename only. The two Range calls still run in the same order, so the random sequence and the X-then-Z assignment do not change. The distance constant keeps its existing spelling. I am not reworking the method into a shared helper or adding navmesh sampling. Either would change behaviour, and that does not belong in a readability cleanup. No test needs to change. Any test that seeds the random generator should still get the same position.